The generated remoting wrappers are noisy: they cast arguments to the type they already have, such as a uint parameter forwarded as (System.UInt32). That clutter makes the forwarding calls hard to read and review. They should pass such arguments straight through, with behaviour unchanged.

In GetExtrudeDirection_ImplIMNMeshUtilities14 the faceFlag parameter is already declared uint, yet it is handed to Impl.GetExtrudeDirection wrapped in (System.UInt32). Because uint and System.UInt32 are the same type, the cast does nothing and is just noise. I drop that cast and pass faceFlag directly. I leave the (System.Single) cast on bias in place in this pass. The unwrapping of mcd through IImplementable and ?.Implementation stays as it is, so a null mcd is still forwarded as null. Overload resolution and the value passed do not change.

The same pattern shows up in the wrappers for versions 15 and 16, in the ChamferEdges and ChamferVertices wrappers, in the IMBOps wrappers, and in other generated files that probably still need a look. They should be cleaned up together so the style stays consistent. No behaviour changes, so the existing tests should still pass. At most, a test could check that faceFlag and bias reach the implementation unchanged and that a null mcd is still forwarded as null.